Drag and click components throw when a scene has no object at "SceneCanvas/SceneCamera". The intended fallback to the main camera never runs. Scenes without that path should still drag correctly, using Camera.main, instead of failing on startup.

Each drag handler (moveItem, CQtuozhuangToPoint, BagItem, CQLineRender, probably others) resolves its camera by calling GameObject.Find("SceneCanvas/SceneCamera").GetComponent<Camera>(). Find returns null when the path is missing, so GetComponent throws before the Camera.main fallback is reached. That fallback only helps when the object exists but has no Camera. BagItem's comment even records this. A null-conditional on the Find result lets both cases reach Camera.main. It is a one-token change per site, and the lookup order stays as it is. A shared helper would be tidier, but it would touch more than the fix needs. The comments that describe the old narrow fallback need updating too.

The drag test should pin this down. In the scene setup I rename SceneCanvas/SceneCamera to "Camera" so the path no longer resolves. I also create a CQtuozhuangToPoint alongside moveItem so its start-up lookup runs too. The existing assertion then has to hold: the item moves to the pointer by the main camera.